In the panel info screen's tree, the delete command does nothing. Pressing delete on a selected loop point should remove that point exactly as the loop page's Delete button does. Until then, users have to open the loop page to remove a point. Other node types have no delete and should stay untouched.

DeleteCurrentNode receives the TreeView as the sender and has an empty body, so the delete command is a no-op. I only want points to be deletable here, so I check whether the selected item is a PointViewModel and ignore everything else. The loop page already has the delete logic, and I reuse it rather than rewriting it. I find the owning LoopViewModel by searching the DataContext's BasicHierarchyCollection for LoopCollectionViewModel entries whose loops' ListPoint contains the point. I use First because a point always sits in some loop. Then I build a PagLoopViewModel on that loop and call DeletePoint.

PagLoop probably expects the loop's Inventory to be populated. So before deleting, I call LoadInventory with the loop's type and assign viewModel.ElementsEditable to loopOfPoint.Inventory. After deleting, I reload the inventory to refresh it. A test should confirm that the point disappears from ListPoint and from storage after a reopen. It should also confirm that selecting a non-point node changes nothing.